Generated P/Invoke proxies that call objc_msgSend_eh2 and declare a bool return value read the result wrongly. Objective-C BOOL is one byte, but the default .NET marshalling of a bool return treats it as a four-byte Win32 BOOL. Getters such as isEnabled, isSeparatorItem, allowsDuplicatesInToolbar and autovalidates can therefore report true when the native answer is NO. Bool-returning calls should give the value Objective-C actually returned.

In this toolbar-item proxy the extern declarations for allowsDuplicatesInToolbar, autovalidates, isEnabled and isSeparatorItem return bool and carry no marshalling hint. The marshaller therefore reads a 4-byte BOOL, and any stray bits above the low byte of the return register can turn a NO into true. The fix is to state that the return is a single byte, using [return: MarshalAs(UnmanagedType.I1)]. Some other proxies avoid the problem by declaring char and converting by hand, but changing the signatures here would ripple into every caller. The attribute leaves the managed API alone. The same pattern appears across many other proxy files, including ones that spell the type Boolean or use fully qualified attribute names, so each bool-returning DllImport needs the attribute in whatever style that file already uses.

Methods returning nint, Selector or void are left alone. I'm only touching return values here. Bool parameters, such as the atomically argument elsewhere, probably deserve the same check, but they are a separate concern. A useful test would call isEnabled on an item after disabling it and confirm it reads false. Ideally the test would run on a platform where the upper register bytes are not zeroed, since that is when the wrong width actually shows up.